The accounting UI tests only cover posting a calculated, assigned month to the external Fibu program. Nothing checks the ReWe CSV export of that same month. A regression there would go unnoticed: rows missing, wrong accounts, or the export page not producing a file. I want a test that exports the assigned month to CSV through the Export page and reads the file back. It should check that each booking appears with its employee, wage type, debit and credit accounts, and amount. It should run alongside the existing posting test without repeating the expensive month setup.

Today the single test, CalculatedMonthAssignedAndPostedAsOneBalancedDocument, does everything in one body. It calculates a month for two employees. Through the ReWe page it loads the standard chart and maps wage type 1000 to 5000/2200 and 6500 to 2200/1020. On the accounting page it sets the clearing account 2200 and runs Kontieren, checks the salary bookings, and then posts to a FibuServer and inspects the document. The Konto lookup is a local function closed over ll. The Kontenplan navigation is inline.

A ReWe export test needs exactly the state that exists right after Kontieren. Copying the whole setup would double the slow UI work. Running it twice might also collide, because wage-type mappings would be added a second time to the same run. So I want to pull calculate-map-assign into a helper, AssignedMonth. It caches the run in static fields, _assigned and _stellen, so whichever test runs first does the setup and the other reuses it. That works because xunit runs tests of one class sequentially and, as I read the fixture, against the same program instance. The posting test fixes the year (IstFixiert). The export only reads bookings, so the order between the two tests probably does not matter. That is worth keeping in mind if more tests join.

Konto becomes a static method taking ll, since it no longer has a surrounding local. The Kontenplan opening is reused twice, once inside AssignedMonth and once in the posting test. It becomes a helper with an out parameter for the accounting form. The Pump lambda can't capture an out parameter, so I copy it into a local first. AssignedMonth must close its accounting form before returning. Otherwise the posting test would open a second one, or the export test would leave one behind. Open currently clicks on the first MainForm found in Application.OpenForms. I make it an instance method that uses _program.Window. That is the window the fixture owns, which is clearer than searching open forms.

For the export, I open MainExportForm and go to the ReWe page via accordionControlElementRewe_Click. I trigger barButtonItemCSVExport_ItemClick and fill the CsvExportOptionsDialog. The target path is a unique temp file so runs don't clash. checkEditOpenFile is unchecked so no viewer launches during the test. Then I confirm. After closing the export form I read the file and delete it.

The assertions should pin one row per booking. ACC1's Monatslohn row appears exactly once and contains 6000 plus the 5000 and 2200 accounts. ACC2 has an Auszahlung row with 1020. I use substring checks rather than parsing columns, because the exact column layout and separators come from the export code, which I haven't verified. The risk is loose matches: "5000" could also come from ACC2's salary amount. Assert.Single on the ACC1 salary row guards against duplicate rows. That is the main regression I care about.

The cached _stellen is stored for completeness. The export test doesn't need the employee positions beyond what AssignedMonth already asserts. The posting test keeps its existing Fibu checks unchanged. It now just starts from AssignedMonth and a fresh Kontenplan.